The form-filling dialog in the main window is hard to maintain. One long method builds the controls and also carries every behaviour as inline lambdas: page-preview taps, highlight placement on resize, checkbox and radio edits, text edits, field switching with async preview renders, and the save step. These lambdas share mutable locals, so the dialog's state cannot be read, reasoned about or tested in one place. I want that state and behaviour gathered into a single object the dialog hands its controls to, with no visible change for users. The comment on the edit dictionary's key is also wrong and needs fixing.

Right now the method that opens the form dialog reads the form, builds the selector, checkbox, radio, text box, preview image and highlight border, and then wires everything with closures. Several locals are shared across those closures. `displayed` says which field's rectangle sits over the preview. `syncing` stops programmatic control updates from being recorded as edits. `requestedPage` drops render replies that arrive after the user has moved on. `output` carries the saved path out of the primary-button handler so `Open` can run after `ShowAsync`. A local function, `Place`, does the inverse of the tap mapping to position the highlight. The checkbox, radio and field-selection handlers reach into `fields[selector.SelectedIndex]` and the `changes` and `buttonEdits` dictionaries.

The trouble is that this state has no owner. To follow the race guard you have to read the `SelectionChanged` lambda, the `Tapped` lambda and `Place` together inside one method. None of it can be exercised without rebuilding the whole dialog. The comment above `changes` also says edits are keyed by page and field index, but every handler keys them by `(Page, Annotation)`. One annotation window is already getting the same treatment, with its state moving into a controller object. So the form dialog should follow that pattern rather than stay as a block of lambdas.

I'll create a session object through an object initializer. It takes the window, source, form, filtered fields, both dictionaries, every control, the dialog, the body, the note and the cancellation source, with `requestedPage` starting at -1. The method then subscribes named handlers to `SizeChanged`, `Tapped`, `Checked`, `Unchecked`, `Click`, `SelectionChanged`, `TextChanging` and `PrimaryButtonClick`. Afterwards it reads `session.output` to decide whether to open the saved copy. I'll keep control construction in the method and move only the state and handlers. Moving construction as well would be a bigger change with no gain for this goal. Patching individual lambdas would leave the shared locals homeless. The `choices` control has to be handed over too, so the session sees every input the dialog shows. The comment above the tap hookup should describe the session's mapping: regions as fractions of the page measured from its top-left. I need to check that the field rectangles match that convention before I write it that way.

The behaviour must survive the move exactly. `syncing` has to wrap the control updates in field selection, so a checkbox set from the file never enables Save. A checkbox the user has already toggled must show its pending value, not the file's value. Unchecking records an empty string rather than removing the entry, so a box checked in the file still gets cleared. Text typed while a button field is selected must not be stored. A stale render reply must be dropped when either the index or the page no longer matches. While a new page renders, the highlight is zeroed and `displayed` is cleared, so taps and resizes ignore the old field. On a save failure, `args.Cancel` keeps the dialog open and the message replaces the note. The deferral must always complete. Setting `SelectedIndex = 0` still triggers the first render. As the existing comment says, that index is out of range when the form has no editable fields, and I'll leave that unchanged.

The session needs the worker, the store root for the preview path, and the window. It gets the window from `window = this`, and I'll confirm it can reach the worker and store through it. Cancelling `lifetime` after `ShowAsync` stays in the method.

Tests should pin down the geometry. A 200×260 preview of a 612×792 page gives a uniform scale of about 0.327, and the letterbox offsets have to be applied on both the tap path and the highlight path so the two stay aligned. Overlapping fields resolve to the lower index, and only fields on the shown page can match a tap. Tests should also cover the checkbox round trip, the dropping of a late render reply, and `output` staying null after a cancelled or failed save.